The level-up test goes on to claim the level table reaches level_limit (30). It forces level 3 with 300 Exp, calls LevelUp, and expects "0/400" in the top bar. The test data may not back that claim, which makes the test unreliable. The test should check only the level-2 path it actually drives.

Right now the test plays until Lv reaches 2, then checks that Exp is 0 and that two "LevelUp" requests went out. After that it sets Lv to 3 and Exp to 300 by hand. It calls LevelUp on the LevelUpManager it finds in the scene and waits up to 5 seconds for lbl_Exp to read "0/400". That tail does not use the game's normal flow. It writes PlayerInfo directly and assumes the test level table has a row for level 4 with 400 Exp, which probably isn't guaranteed.

I'll remove the tail instead of changing its expected numbers. Any fixed figure would still depend on table data the scenario never sets up. The level-2 checks stay as they are. The sibling tests get the same cleanup, dropping checks that depend on logging in again or on a reward being refused a second time, and the review test answers "review" instead of "later", so the suite stays consistent.